Callers who want a future that resolves with a fixed value after some time has passed have to hand-wire a timer and a promise each time. Callers who build a future in a callback also sometimes need the future itself inside that callback, not just the promise, and today they cannot get it. Both should be simple one-call operations.

Right now the generic Future<A> has async overloads that take an Act<Promise<A>> body or hand out the promise through an out parameter. The body only ever sees the promise, so code that wants to chain on or return the very future it is completing has to capture it afterwards. Since the future is its own promise, I can add an overload whose body gets an Act<Promise<A>, Future<A>> and pass the same object twice. I also need to check that overload resolution with lambdas stays unambiguous against the single-argument version.

For the timed case, I'm adding a static helper next to the other factory helpers. It takes an unfulfilled future and schedules a completion with the value through the time context, using orDefault() so that a null context falls back to the default. I name the scheduled action with nameof so it is easy to identify. A test should check that the future is still pending before the duration passes and is completed with the value after it, using a controllable time context.